The editor host's component inspectors already have tests, but nothing yet checks how Rewired's property drawers behave when they are drawn: the action id and player id popups, the axis calibration block, the custom controller selector, the element selector and the target set. A user's script using these attributes and data types should show the right fields in its inspector and store exactly what was chosen. Touch controls should do the same. Without this, a drawer that writes the wrong constant, shows a field for the wrong choice or reports the wrong height goes unnoticed.

Right now the inspector test class only covers the touch and custom controller component inspectors. Its summary describes just those. Controls built by the touch-control creation calls go through the local Run helper, which gives each one its own EditorHost process with a fresh scene and fresh foldout preferences. Everything else goes through BoltUnitsTests.Run in-process. The user's script, ExampleComponent, only carries bitmask and range fields. So the property drawers for action ids, player ids, calibration, selectors and target sets have nothing in a user script to draw.

I will give ExampleComponent fields that hit each drawer. The action and player ints get the ActionIdProperty and PlayerIdProperty attributes and start at -1. There is also a CustomControllerSelector and a CustomControllerElementTargetSetForFloat. The attributes need a constants class like the one the Rewired Editor's Tools page exports, so I'll add a small one alongside it. The actions are Jump, Fire and Menu/Open Menu, and the players are System at 9999999 and Player 1. With the category "Menu" and friendly name "Open Menu", the popup label should read "Menu/Open Menu".

Most of the new tests can run in-process on ExampleComponent. That is cheaper than a process per case and matches the updated summary. The element selector is the exception. I test it on a touch button built with MenuItems.CreateTouchButton, so it goes through the separate-process Run like the other creation-call tests. The calibration test adds a TouchButton with "add" in-process. That test depends on the foldout preference, so I set "Rewired.Editor.AxisCalibrationPropertyDrawer.Show" to true before drawing rather than relying on whatever state is left over.

Several edge cases need pinning down. An action of -1 should show "None" before anything is chosen. The player constant is large, and the stored value must be exactly 9999999, not an index. For calibration, choosing the Curve sensitivity type should show the Sensitivity Curve foldout and drop the plain "Sensitivity: 1" field. Turning on range calibration should bring in "Calibrated Max: 1". The drawer's height must follow its foldout. With the foldout open at that point it should be ten rows of 18, and after clicking Calibration to close it, a single row of 18.

For the selector, turning on find-by-source-id and find-by-tag should show Source Id and Tag but no Player Id field. The typed values should land in controller._sourceId and controller._tag. For the element selector, choosing ElementName should show Name and hide "Id: -1". Choosing the Button element type should hide the Invert toggle. For the target set, the single Target foldout should give way to Positive and Negative Target foldouts once Split Value is clicked, and target._splitValue should be true.

Between them the tests check three things: what the last "draw" prints, using After to slice from the final occurrence; the serialized values that "show" reports; and, for calibration, EditorGUI.GetPropertyHeight on the live SerializedProperty found via StandIn.FindInScene. I'll group the existing tests under an issue 9 comment and the new ones under issue 10. The class summary should say the user's script runs in-process. Whether the drawers EditorHost joins already print these exact labels and honour the foldout preference key still needs a look. If any of them don't, the drawers have to change along with this file and the script.